At startup the home form swaps in newer copies of two helper programs, costupdater.exe and ebarimt_alsario.exe, when a "_new" copy is present. If that file swap fails for a reason other than a plain I/O error, such as access denied, the error escapes and the startup flow breaks instead of showing the usual home message. Separately, when the query that checks whether a task has started today fails, the code still reads its result table and can crash. Both failures should be handled quietly so the home form keeps loading.

Today each helper swap is wrapped in a try block that catches only IOException. Deleting the old copy, copying the new one over it and deleting the new file can also throw UnauthorizedAccessException when the file is locked by permissions or read-only. That exception is not an IOException, so it goes uncaught and leaves this startup routine. The comment above the costupdater block even says that access denied is not handled here. I plan to widen both catches to Exception so any file error shows the existing ShowHomeMessage text with the exception message, and I will update the comment to match. A narrower choice would be to add a second catch for UnauthorizedAccessException. These are non-critical helper updates, though, and the only response is a message, so one broad catch is simpler and also covers things like a path that is not supported.

In the button layout code, DBRes.Fill runs spTask_Status_Is_Start_Today_New and its boolean result is thrown away. The code then goes straight to dataSet.Tables["spTask_Status_Is_Start_Today_New"].Rows.Count. If the fill fails, that table is probably missing, so the indexer returns null and the access throws. Elsewhere the code already checks the return value of DBRes.Fill, for example on the sp_POS_Zahialgiin_unit call, so I will follow that pattern. I will store the result and use it to guard the row count check. When the fill fails, the reset button keeps its own position, the same as when no task has started.

Tests should cover several cases. Make costupdater.exe read-only or deny access to it, and check that a home message appears rather than a crash. Make the stored procedure fail, and check that the form still opens with resetButton in its default place. When the fill succeeds and returns rows, the relocation behaviour should stay the same.